The card-click script still uses placeholder-style local names that say nothing about what they hold. The array of tagged cards, the loop variable and its component carry names that hide their meaning, and the cooldown fill ratio has a name unrelated to its purpose. This makes the slot-shifting and cooldown-bar logic harder to read and review. These locals should be renamed to describe what they hold, and needless noise such as redundant casts should be dropped. Game behaviour must stay exactly the same: slot reordering on deselect and the cooldown mask animation must be unchanged.

When a card with `cardState == 1` is clicked, the script plays its sound and fetches every object tagged "Card" into `yee`. It loops over them as `everyone`, with the `CardClick` component in `com`. Any selected card whose `xuankage2` is greater than the clicked one's is decremented, reparented under the matching "选卡格 (n)" slot, and tweened to the local origin. Keeping these slot indices contiguous is what the loop is for, but the names hide that. I'll use `cards`, `card` and `cardClick`, which mirror the tag, the object and the component type. I'm keeping the loop body and the `_moveTween` assignment as they are, because changing the tween or the find-by-name lookup is out of scope for a readability pass.

In the cooldown section, `wupin` is the fill ratio `1 - nowcoolDown / coolDown`. It drives the mask's local y position, `0.70001f * fill`, and its y scale, `1 - fill`. `fill` is the obvious name. The explicit `(float)` casts look redundant. `nowcoolDown` is decremented by `Time.deltaTime`, so it must be a float, which means the division stays floating point even if `coolDown` were integral. Dropping the casts therefore can't introduce integer division. It's still worth a quick check that `coolDown` really is a float, as the 7.5 example in the comment suggests.

Nothing outside this method refers to these locals, so no other code needs updating. The same kind of cleanup is happening in neighbouring scripts, and this file should match their style. There is no new logic to test. A manual check should pin down two things. Deselecting a middle card must still shift the later cards one slot left with the tween. The cooldown mask must still rise and shrink in step with the remaining time.